When Markdown is converted to plain text, a heading whose text ends in a hash, such as "## Learn C#", comes out as "Learn C" and loses its final character. A closing run of hashes should be dropped only when it is separated from the heading text by whitespace. Otherwise text like language names gets corrupted.

Right now the `Heading` regex captures the text lazily with `(.*?)`, then allows `\s*#*\s*$`. Both `\s*` parts may match nothing. So in "Learn C#" the lazy group stops before the trailing `#`, and the `#*` consumes that hash as if it were a closing sequence. The text wrongly loses its final "#". The fix is to make the closing sequence an optional group that needs at least one whitespace character before one or more hashes, `(?:\s+#+)?`, followed by `\s*$`. That keeps "# Plan ##" giving "Plan" while "C#" stays whole. I prefer this to post-trimming hashes in code because the rule belongs in the pattern.

There is an edge case: a heading made only of hashes after the marker, like "# ##", has no whitespace left before the "##" once `\s+` after the marker is consumed. It probably now comes out as "##" rather than empty. That is worth a quick check. The existing test should add "## Learn C#" and expect "Learn C#", next to "# Plan ##" → "Plan".